The bottom menu's shortcut to the messages page checks for a pending RECV_MSG request, so the request that asks to open messages does not take the shortcut. A message request should open the messages page straight away, the same way feed requests already do.

In ButtomMenu's start-up code, if DataManager.Instance.OnNextPageEvent holds FEED, the menu calls OnFeed and destroys itself. The message branch works the same way, calling OnMessage and then DestroyImmediate, but it is keyed on NEXT_EVENT.RECV_MSG. Code that wants to jump to the messages page probably sets NEXT_EVENT.MESSAGE. If so, the comparison never matches, and the menu slides up as if no request were pending. The fix is to compare against MESSAGE and to update the comment above it, which lists the values that skip the menu. I am not adding a second check that accepts both values. That would hide which value callers really use.

I still need to confirm that the enum defines MESSAGE and whether RECV_MSG has any other readers. A test should set OnNextPageEvent to MESSAGE and check that the messages page is added and the menu object is gone.